Right now a test result can be saved under any member name sent with the request, even when nobody is signed in. Results should only be saved for the signed-in member, and only for themselves. Separately, questions with no stored file currently break rendering; they should render normally.

Today the save branch checks only that `Id`, `user` and `point` are non-empty, then records the score for whatever `user` says. I'll read the forms ticket with `Extension.GetTicket()`. The save then runs only when a ticket exists and `user` equals `ticket.Name`. A request that fails this check falls out of the save branch. I still need to check what the handler writes back in that case. I'm keeping the `user` parameter and requiring it to match, rather than ignoring it and using the ticket name. That keeps the client's request shape unchanged. It also matches the check added to the profile handler. The comparison is a plain case-sensitive `Equals`, so the client must send the name exactly as it is in the ticket.

In the question rendering, `question.files` can be null. `Path.GetExtension(null)` returns null, so the following `.Replace` throws. Coalescing it to "" gives an empty extension instead. Tests should cover four cases. A save with no ticket stores nothing. A save naming a different user stores nothing. A save for the signed-in user stores the point. A question with null `files` renders with an empty extension.